The rename-intent store's query methods name the same ideas differently. `Pending` takes `directories` and `nowTicks`, but `directories` reads like "return directories" rather than "filter to one kind of entry", and the time argument is spelled differently across methods. Callers that use named arguments get code that reads awkwardly and is easy to misuse. I want the parameter names on `Pending` and the related time-based queries to be consistent, with `directoryOnly` and `now`, so call sites read clearly. Query results, ordering and paging must stay exactly as they are.

Today `Pending(bool directories, long nowTicks, int limit = 64)` binds `$dir` to 1 or 0 from `directories` and `$now` from `nowTicks`. It selects pending rows for the scope whose `is_directory` matches and whose `retry_at_ticks<=$now`, ordered by `retry_at_ticks,id`, with the limit clamped to 1..128. The hold lookup near the `old_key IN (__KEYS__)` query and the terminal cleanup also bind `$now` from `nowTicks`. The problem is only naming: the flag is a filter, not a plural, and the clock value should carry one name everywhere. I am renaming rather than adding an overload or wrapper. An extra entry point would leave two spellings of the same query, and the SQL and parameter names `$dir` and `$now` stay as they are.

The risky part is that parameter names are part of the call surface. Any caller that writes `directories:` or `nowTicks:` as a named argument will stop compiling, so I have to find and update those call sites. The cleanup method is the subtle case. It still computes `$before` as `nowTicks - TerminalRetention.Ticks`, but I am binding `$now` from `now`. I need to check what its signature declares and make sure both names resolve to the same clock value. If they do not, the retention cutoff and the hold comparison would drift apart. The same check applies to the hold lookup's own signature. Elsewhere, `RelayHeadConfirmationResult` is gaining a default `Head = null`, which probably tidies up some call sites in the same pass.

Tests should show that behaviour does not change. `Pending(directoryOnly: true, ...)` should return only directory intents, and `false` only file intents. A row whose `retry_at_ticks` equals `now` should be included, because the comparison is inclusive. A limit of zero or less should still return one row, and a limit above 128 should be capped. The hold lookup and the cleanup should give the same results for a fixed clock value as they did before the rename.